Opening a local file from the recent list, or entering a full file path, queues it as a URL. It is not treated as the Markdown, Word or other document it is, and a deleted file is not reported as missing. Only real web addresses should count as URLs.

Both entry points test an entry with Uri.TryCreate(entry, UriKind.Absolute, out _) before the file handling, and any success queues a ConversionItem with InputType.Url. A rooted path parses as an absolute file-scheme URI: "C:\..." on Windows, "/..." under $XDG_CONFIG_HOME on Linux, and probably UNC paths too. So every full path takes the URL branch and never reaches the later file handling. That handling is what assigns the document type and reports "File no longer exists" or "Unsupported file type".

I am keeping the parse and adding a check that the result is not a file URI (!uri.IsFile). I considered allowing only http and https, but that would quietly drop any other scheme that works today. One edge case still needs a look: a literal "file:///..." string now falls through to the file branch, which probably expects a plain path. The same fix goes into the second handler, the one that queues URLs through the dispatcher. A test should pin down that OpenRecent with an existing readme.md queues Markdown with IsUrl false, while "https://example.com/" still queues as a URL. It should also check that a missing path gives "File no longer exists" and a .zip gives "Unsupported file type".